When a section template is moved to a different section, the section it left keeps showing that template in its cached template list until the cache expires. Moving a template should update both sections' lists at once, so admins see correct assignments.

The update method loads the SectionTemplate by Setid, or creates a new one. It overwrites SectionId from the parsed Sectionid, sets the other fields, and submits. Then Save runs, and after it the method evicts the cache entry keyed by ListTemplate's full name and the new SectionId. That key is the one SectionTemplate.List reads. If SectionId changed, the former section's entry is left as it was, and it still lists the template. The fix is to note item.SectionId before assigning the parsed value, then evict that key as well. Reading it from the entity just before the overwrite is simpler than asking the data context for original state, and the loaded value is what matters here.

A new item probably carries a default SectionId, likely 0. Evicting that key is harmless. When the section does not change, the same key is simply removed twice. A test should move a template between two sections and check that both lists reflect the move without waiting for expiry.